The home page test confirms that a news headline appears on the home page, but it never opens that story. Nothing checks that a headline's link leads to the right article. The test should follow the link from the home page and confirm that the story page shows the item's own body text and not some other news item from the same day. A broken or mixed-up story link should then fail the test.

Right now the test creates one news item with AddNews, adds an event and a team news item, and loads the home page. It then asserts that the news title and event appear and that the team news does not. It never follows a story link, so a link that goes to the wrong ID, or a story page that lists every item, would still pass. To catch a page that shows the wrong or merged content, I need a second item live on the same day, "Raffle" with its own body. With it I can assert that the story page holds "Bring a basket" and does not hold the other title.

The test needs the story's specific link, so I run a Regex lazily from the news title to the first "news/default.aspx?nID=" href after it. The existing Href helper takes a pattern, but it probably returns the first match on the page, and that could be the Raffle story. Anchoring the match on v_News avoids this. It assumes the link comes after the title in the markup, which I still need to check against the template. The href is HTML-encoded, so I decode it with HttpUtility.HtmlDecode before prefixing "/Home/". The file probably already imports Regex and HttpUtility, but I still need to check.